The remoting key wrappers, such as the Bezier scale key proxy, are full of casts that add nothing. The constructor casts its impl to IIKey before passing it to the base, and every setter casts its value to IImplementable just to read Implementation. This noise hides what the code does, and it turns a type mismatch into a runtime cast failure instead of a compile error. The wanted result is simpler wrapper code that does the same unwrapping, with the compiler checking the types. Behaviour for null and non-null values must not change.

In RIBezScaleKey the constructor calls base((IIKey)impl, sync), even though impl is typed IIBezScaleKey, which is probably an IIKey already. The setters for Intan, Outtan, Val, InLength and OutLength all follow one pattern. They pass null through as null. Otherwise they cast the value to IImplementable, read Implementation, and cast the result to the native type: IPoint3 for the tangents and lengths, IScaleValue for Val. The Impl property already narrows Implementation to IIBezScaleKey, so that part is fine. The problem is the middle cast. If the parameter's static type already exposes Implementation, which it probably does through IImplementable, the cast is only noise. It also hides a mismatch until runtime, where it would throw InvalidCastException.

I will read value.Implementation directly and pass impl to the base unchanged, so the compiler resolves both. I could leave the casts in and rely on comments. But the sibling wrappers for Point2, Point3 and Point4 keys, and the Create helpers elsewhere, use the same pattern. Those helpers use "as" and would throw NullReferenceException instead. Cleaning all of them the same way keeps the generated style consistent. I keep the final cast to IPoint3 or IScaleValue, because Implementation returns object. The InvokeRequired marshalling stays as it is.

The null check is the edge case that matters. The ternary has to stay so that a null value still reaches Impl as null and does not throw. Before this change, a non-null value without IImplementable failed at runtime. Now it cannot compile, and I still need to confirm that every caller's argument type exposes Implementation. A test should set each property with a wrapped value and check that Impl receives the inner object. It should also set null and check that null reaches Impl, and construct the wrapper to check that Implementation returns the original key.